The futures binomial put still builds its pricing calculator from our older in-house calculator class. The other option types (the futures binomial and Black-Scholes calls, BAW, finite-difference) are moving to the elbeRen calculator library. The put should price through the elbeRen futures binomial put calculator as well, so every option type uses one engine and the older calculator path can eventually be retired.

Today each of the three constructors of OptionFutureBinomialPut (default, data-feed/symbol-selection, and copy) creates an OptionFutureBinomialPutCalc. It passes OptionClass.AMERICAN, OptionSeries.PUT and OptionCalcMethod.BINOMIAL, then subscribes OnExoticAliveChangedHandler to the calculator's OnExoticAliveChanged event. I'll replace that construction with the dedicated elbeRen.OptionCalcFutureBinomialPut, which takes no arguments. This matches what the call side does with elbeRen.OptionCalcFutureBinomialCall. I'm choosing the dedicated type over a generic factory taking class, series and method, such as the CreateCalculator helper the BAW and finite-difference types use, because the futures binomial call takes the same route. The put/American/binomial choice is now implied by the type rather than spelled out. I still need to confirm that the elbeRen type really prices an American put, is assignable to m_calculator's declared type, and exposes OnExoticAliveChanged.

The security type and the event subscription stay as they are. The copy constructor still builds a fresh calculator, so each copy keeps its own subscription and no calculator is shared. The comment above the first constructor describes the class and series passed in, and says the binomial call is built as European. The call's existing construction passes OptionClass.AMERICAN, and the new calculator takes no such arguments, so that comment needs a look. A test should check three things for each constructor. First, a non-null calculator of the new type. Second, the handler fires when the alive state changes. Third, put prices match the earlier American binomial values, including where early exercise matters.